Touch-screen cleaning fails to relaunch correctly now that its code lives in a library instead of the executable. The helper must start TouchScreenCleaning.exe again so the child process takes the argument branch of Main instead of showing the cleaning dialog a second time.

Today the code builds the program path for the helper from System.Reflection.Assembly.GetExecutingAssembly().Location. That worked while this code sat inside TouchScreenCleaning.exe. The code is moving into a library, though, so the executing assembly becomes that library. The helper would then be handed a DLL path. It cannot run that as a program, so the child that should take Main's argument branch never starts.

I keep the same anchor and take the directory of the executing assembly with Path.GetDirectoryName. I combine that directory with the literal "TouchScreenCleaning.exe". This assumes the executable is deployed beside the library, and I state that assumption in the comment. Probably that holds for the installation layout, but it still needs a look.

Assembly.GetEntryAssembly would be an alternative. It is null in some hosting cases, and it would point at whatever host loaded the library, which may not be this executable.

The languageCode handling and the rest of the launch stay as they are. A test should check that the resolved path ends in TouchScreenCleaning.exe in the library's directory and that the file exists there.